The app only builds for Android. MauiProgram unconditionally imports the Android platform namespace and registers the Android-only OTP autofill service, so builds for iOS, Windows or Mac Catalyst fail. Other targets should compile and run, with OTP autofill simply doing nothing outside Android.

Right now MauiProgram has `using PrineVex.Platforms.Android` at the top and registers `OtpAutoFillService` as the `IOtpAutoFill` singleton on every target. That namespace and class live under the Android platform folder, which MAUI compiles only for the Android head. So every other target fails to resolve them. I'll wrap both the using directive and the registration in `#if ANDROID`. For the other targets I'll register a do-nothing `IOtpAutoFill` implementation instead. I prefer that to skipping the registration, because pages that take `IOtpAutoFill` in their constructor would then fail to resolve at runtime.

I still need to add that no-op class in a shared folder so it builds everywhere. Its members have to match the interface, which I should check. They should probably finish quietly and never produce a code, so the OTP field just waits for the user to type it. A sensible check is a non-Android build plus a test that `IOtpAutoFill` resolves there. On Android, the real service should still be the one registered.